Closing the claims view can fail, for example when a clear inside SaveAndExit throws. Today that exception leaves the async void Close handler unlogged and unobserved. The failure should be caught and reported through the existing exception logger, as preference changes already are, so it stays visible.

Close is async void because RelayCommand only takes a plain Action, and it simply awaits SaveAndExit(onClose). SaveAndExit catches nothing. So if it throws, for instance on a failed clear, the exception escapes an async void method. Nothing here logs it, and it probably surfaces on the synchronization context where it can crash the app or be lost. The doc comment already contrasts this with SetPreferenceAsync, which handles its own failures.

I'll wrap the await in a try/catch on Exception and pass the exception to exceptionLogger.Value.LogHandledExceptionAsync. That matches the handled-exception pattern rather than changing SaveAndExit itself, which other callers may rely on to propagate. Navigation is still skipped on failure, because onClose runs inside SaveAndExit. I'll also update the summary so it says the failed clear is now logged here. A test should make SaveAndExit throw, then assert the logger received that exception and onClose was never invoked.